The gain-level setting in the patient profile still converts the selected gain string ID into the target-percentage type from XPlatform.Common. That percentage is meant to travel to the fitting rules and to the gain handler that applies it. Having one concept split across two enum types invites mismatches and blocks retiring the old type. The profile view model should speak the fitting-rules form of target percentage everywhere it maps, applies or restores gain levels. Behaviour must not change: 60/70/80/90/100/110% map the same, and an unlisted ID still falls back to 100%.

Today the profile view model has two private helpers that convert between gain string IDs and XPlatform.Common.TargetPercentage. GetTargetPercentage switches over the GainPercentageStringIDs constants Sixty, Seventy, Eighty, Ninety and OneHundredTen and starts from OneHundred, so any other ID, including the 100% one, yields OneHundred. GetTargetPercentageStringID goes the other way across all six enum members, but it starts from the 60% ID. The helpers have two callers. ApplyPercentageGain parses the selected combo box item's name into a long, maps it, and hands the result to _FittingGainHndler.ApplyPercentageGain. The restore path picks the cached session or previous gains, reselects the matching item, and applies it the same way.

The need comes from the percentage type itself. The handler's ApplyPercentageGain is probably moving to take the target percentage defined under XPlatform.FittingRules.Interfaces, with members P60, P70, P80, P90, P100 and P110, so that the value matches what the fitting rules consume. Once that is so, the view model's use of the Common enum no longer lines up with the handler's parameter. It would either fail to build or need a cast between two unrelated enums. A cast relies on the underlying integer values matching, which I have not checked and should not rely on.

So I am switching the helpers' signatures, their locals and both call sites to the FittingRules enum, and mapping member to member by name: Sixty to P60, Seventy to P70, and so on up to OneHundredTen and P110. One option would be to keep the Common enum in this file and convert at the handler boundary, but that adds a third mapping and leaves two sources of truth. Another would be to add a using for the new namespace, but the Common namespace may also be imported here or nearby. Full qualification, as the code already does, avoids any ambiguity between two types that share the name TargetPercentage.

The edge cases must carry over exactly. GetTargetPercentage still defaults to P100, so an unrecognised ID and the explicit 100% ID give the same result. GetTargetPercentageStringID keeps its 60% starting value, so a member missing from its switch maps to 60%. If the FittingRules enum has members beyond the six, they would land there, and I should check its definition. The parsing paths are untouched: long.Parse on the selected item's name, and the restore path's use of the FirstOrDefault result, can still throw on a null or non-numeric selection. That is outside this change.

Other code has to move with this. The handler interface and its implementations need to accept the new type, and wherever else the gain percentage is built or stored should be checked for remaining uses of XPlatform.Common.TargetPercentage. A neighbouring view model drops an unused CloudAgentDesktop.Interfaces import in the same sweep. Once nothing references the old enum, it can be considered for removal, but that needs a project-wide search first.

A test should pin the round trip. For each of the six GainPercentageStringIDs, mapping to the enum and back should return the same ID. An arbitrary unknown ID should map to P100. Applying a selected gain level, and restoring the saved or previous one, should pass the matching FittingRules member to the gain handler, which a mock handler can record.